Several UI tests each carry their own copy of a timer that finds an open modal message, reads or answers it, and closes it. The copies differ slightly and are easy to get wrong. One shared way to run an action and answer its dialog is wanted, so these tests stay short and consistent.

In this test, a `System.Windows.Forms.Timer` with a 100 ms interval looks through `Application.OpenForms` for a `MessageForm`. When it finds one, it stops and clicks `btnNo` through a `Field<Button>` reflection helper. Then `start.OpenExport(item)` runs and the timer ticks inside the modal loop it opens, and the timer is disposed by hand afterwards. The licence test and another helper repeat the same pattern with their own variations. One reads `lblText`, another closes every modal form. The helper version already handles any modal form and the text fallback, so I want to lift it into a static `TestSetup.ShownMessage(job, answer)`.

The one thing it lacks is answering a choice. For that, I'll search the form's buttons recursively and click the visible one whose text equals the answer. Otherwise I'll close the form. This matches by caption, "No", not by field name. The export test then becomes one call inside the `using StartForm` block. Disposal happens through `using`, so it still occurs if the job throws.

The test should still pin down that answering "No" sends the study, leaving its status `Stored_Remotely`.